When a text file is opened or created through the FileSystemObject with the format set to unicode, the format is ignored and the stream always uses the default ANSI encoding. Programs that ask for unicode files should get unicode text written and read back.

Both VB6TextStream constructors open the underlying FileStream and then call CreateStreamReaderAndWriter(ioMode, False). The second argument appears to select unicode, so a constant False forces ANSI no matter what the caller asked for. A comment even admits that the format never reaches this point. The format value is a TriState, and the fix is to pass format = TriState.True instead of the constant. That keeps unicode tied to the explicit True value. False keeps today's ANSI behaviour. TriState.UseDefault probably should map to the system default, which today is ANSI, so treating anything other than True as ANSI holds that unchanged. I also drop the stale comment.

I still need to check that every path from OpenTextFile and CreateTextFile actually passes the format down to these constructors. A test should write a line with the unicode format and check that the file's bytes are UTF-16, ideally with a BOM. It should also read that file back correctly and confirm that the default format still writes plain ANSI.